When the version-check XML has no AutomationBuilderVersions entry matching the product's released version, loading the installer's version info fails: it throws a null reference exception. It should carry on and leave the release label empty, so that a missing entry does not break installer metadata loading.

The code deserializes the Product from VersionCheckXmlFilePath and stores data.Version as ReleasedVersion. It then uses FirstOrDefault to find the AutomationBuilderVersions entry whose Version equals it. FirstOrDefault returns null when nothing matches, but the next statement reads ReleaseLabel straight off the result, so a missing entry throws. The assignment after that already maps a null or empty label to string.Empty. The simplest fix is to guard the dereference and produce a null label when there is no match, so that existing fallback handles it.

I'm keeping the guard local instead of making the lookup throw a clearer error, because an empty label is the outcome we want. The comment above the lookup needs updating to describe the new behaviour. The guard does not cover a null AutomationBuilderVersions list or an entry with a null Version; those can still throw. A test should load XML with no matching version and check that ReleaseLabel is empty. A second test should confirm that a matching entry still yields its label.